In the simulator's output text box, the flag that decides whether to restore the user's caret or selection after appending text is named as if it meant "scroll". This misleads readers, since true means the position is kept and no scroll happens. Rename it so the name matches its meaning.

Right now the append routine saves SelectionStart and SelectionLength. It computes a boolean that is true when text is selected or when the caret sits before the end of the text. Then it calls AppendText, and if the flag is true it puts the saved selection back. The comment above already says the true case is the one where we keep the user's position, and that otherwise we follow new output to the end. The variable is called needToScroll, though, which says the opposite of what its true branch does. Anyone reading the if statement would expect scrolling there, when the branch actually holds the view where it is.

I'll rename it to keepSelection and update its single use. That's less churn than inverting the condition and swapping the branches, and behavior stays the same. The condition itself, including the && binding tighter than ||, is left exactly as it is. No tests need changing, since nothing observable changes. Existing behavior around keeping the caret and auto-scrolling should still hold.